The large gondola cabin's client sends quern grind and stop requests, and other cabin packets, using bare numeric packet ids scattered through the code. That makes them hard to read and easy to get out of sync with the server handlers. The ids should come from one named definition per wire protocol, and the values on the wire must not change.

Right now the quern client loop calls SendQuern with 7665 when the right mouse button is released or the selection no longer targets clientQuern, and with 7664 for the throttled repeat request, which is sent at most every 200 ms. The start path in another partial of EntityLargeGondolaCabin uses the same two literals. Nothing ties those numbers to the server side that dispatches on them. The anvil, workshop, pickup, placement, bellows, tool-rack and cabin-control packets have the same problem, since the receive handler compares packetid against literals such as 7656 and 7650.

I'm naming the ids as constants on the existing wire classes, such as LargeQuernWire.Grind/Stop and LargeAnvilWire.Command. That keeps each id next to its encoder, which is better than one big shared enum. The constants have to keep the exact old values so the wire protocol doesn't change. Every send site and every receive branch switches over together. A test should check that each constant equals its previous number and that the server dispatch still routes a Stop and a Grind correctly.